Two local variables in the puzzle dictionary detail view have vague names. One is `obj`, used for a piece GameObject that is fading out. The other is `val`, used for the clamped piece count in SetPieceCount. A reader has to trace each one to learn what it holds. The names should say what the values are, and behaviour must stay exactly the same.

When a piece slot is filled, the code pulls the GameObject out of m_pieceList at `place` into a local called `obj`. It then starts BlendPiece on that object's exSprite, and the delegate destroys the object once the fade ends. In SetPieceCount, `val` holds PlayerController.GetItemCount for m_param.pieceID. It is clamped with Mathf.Min to m_param.divCnt and written into m_pieceCountText. Neither name says what it holds, which makes these paths harder to read. This is especially true next to the comments that already explain the fade and the clamping.

I am renaming `obj` to pieceObject and `val` to pieceCount. I am not pulling them into helpers or fields, because each is used only locally and a rename is the smallest fix. The delegate parameter `o` stays as it is, since it is the callback's own argument. Nothing else references these locals, so no other code changes. There is no new behaviour to test. Existing behaviour should still hold, including the count being clamped to divCnt.